Defects can only be linked to a parent one issue at a time. Callers that need to attach several issues have to loop over single links themselves. We want a way to link a list of issue IDs to one parent in a single call. It should report a clear outcome: success, or the code of the first failure.

Today the service exposes Link, which takes a parent kind, a parent id and a single issue reference as a string. It goes through PrepareLink and returns a DefectLinkResult that carries a DefectLinkCode. Nothing accepts several issues at once. I'll add a batch entry point that takes a read-only list of integer issue IDs. It calls Link for each ID, formatting the ID with the invariant culture so the string reference parses the same way everywhere. This reuses the existing validation and permission checks instead of duplicating them.

I'm choosing stop-at-first-failure over wrapping everything in one all-or-nothing operation. Link already handles its own persistence per issue, and rolling back across calls would mean reworking it. The catch is that links made before the failure stay, so the doc comment has to say that plainly. An empty list should not quietly succeed; it returns InvalidReference. On success the result sets IsSuccess and Succeeded; on failure it carries only the failing code. The batch result type needs to exist somewhere. Tests should cover the empty list, all issues succeeding, and a failure in the middle: earlier links remain, later ones are not attempted, and the returned code matches the failing issue's code.